When a team object is initialised a second time for a different team whose roster is the same size, it keeps the character runtime data from the earlier team. Selections and lookups then show the wrong characters. Every initialisation should show the roster of the team it was just given, whether or not the array buffers are reused.

Right now `Init(TeamConfig, int)` only fills `m_teamMatesData` inside the branch that allocates it, which runs when the array is null or its `Length` differs from `teamRosterCnt`. That couples two separate things: reusing the buffer and caching its contents. If a second call passes a different `teamConfig` with the same roster count, the allocation is skipped, so the `GetCharacterRuntimeData` loop over `m_teamConfig.TeamRoster` is skipped too. The old team's runtime data stays in place. The summary comment even describes this as "only rebuilt when the roster size changes", which is the stale-data bug written down as intended behaviour.

The fix is to keep the allocation conditional and move the fill loop out of it, so `TeamDatabaseManager` is asked for every roster entry on each call. I could try to detect whether the team config changed and refill only then. But comparing configs is fragile (the same instance could have had its roster changed), and the lookups are per-roster and probably cheap next to a full init. I also need to update the doc comment to say the cache is refilled on every call. A test should call Init twice with two same-sized rosters and check that `m_teamMatesData` matches the second roster. It should also check that the array instance is reused, and that a size change still reallocates.